The purchase documents listing query returns the partner's VAT (ZDDS) number only under the alias PartnerZDDSNum. Something that reads a column called ZDDSNum then finds no value and shows an empty or failing field. The partner's VAT number should also come back under that name.

The query joins tblpurchdocuments with tblincomings and tblpartners. It selects par."ZDDSNum" aliased as 'PartnerZDDSNum' next to fields like 'PartnerEIC' and 'Name'. Something that consumes the result, probably a grid column binding or a report field, seems to expect a column named ZDDSNum. It does not match the PartnerZDDSNum alias, so the VAT number does not appear. I still need to find that binding to confirm the exact name it wants.

Renaming the alias to ZDDSNum would likely break whatever already reads PartnerZDDSNum. So I keep the existing alias and select the same partner column a second time as 'ZDDSNum'. That is a small, additive fix and leaves other columns and the WHERE filters such as whereConditionSpendPlace alone. The duplicate column costs almost nothing. A test should load purchase documents and check that PartnerZDDSNum and ZDDSNum both hold the partner's VAT number. Partners with no VAT number should show empty in both.